Event IDs are looked up by passing the enum value into a static helper, as in `EventDefinitionEnumExtension.GetEventID(EventDefinitions.ARScreenEvents.ResetARScene)`, and some call sites also spell out a generic type argument. This is wordy and hard to scan. Call sites should read as a call on the enum value itself, without changing which event is used.

In this component, `Awake` subscribes `OnArSceneReset` to the ResetARScene event and `OnDestroy` unsubscribes it. Both get the ID by passing `EventDefinitions.ARScreenEvents.ResetARScene` to the static `EventDefinitionEnumExtension.GetEventID`. Elsewhere the same helper is sometimes called with an explicit generic argument such as `GetEventID<EventDef.ARScreenEvents>(...)`. Since the class is already named as an enum extension, calling `GetEventID()` as an extension method on the enum value shortens each call. It still resolves to the same helper, so the returned string should not change. Whether `GetEventID` is already declared with `this` needs checking, and if not, that parameter has to be added.

The start and stop calls here must keep producing the same ID, or the handler would never be removed on destroy. Every other caller has to move to the same form for consistency: the transparency slider, the photo-capture canvas, device orientation, and placement triggers. A test should check that the extension form and the old static form return the same string for a few enum values from different enums.